Loading the same asset path twice at once can throw a duplicate-key error. A load that returns nothing stays cached as null, so later requests never retry. Releasing an asset that has no instance pool leaves its asset bundle loaded. Concurrent and failed loads should work cleanly, and such releases should free the bundle.

Each load runs as a coroutine that calls back when RealLoadAsync finishes. The callbacks then Add to instGoPools, resItemMap or resMap without checking whether another request for the same path got there first. Two overlapping requests for one path therefore hit a duplicate-key exception in the second callback. The caching paths also store whatever comes back, even null, so a failed load is remembered and later requests probably keep getting null. I could serialize loads per path with an in-flight table, but that is a bigger change. Instead, for pools I check TryGetValue and reuse the existing BPool, so both callers get an object from the same pool. For the caches I write with the indexer, and only when the object is non-null, so a failure is simply not cached and the next call loads again.

The two release paths return early when no pool exists for the path. That leaks the bundle the asset came from. Before returning I call bundleLoader.UnloadAssetBundleByAsset(path). I still need to check that it is harmless when the bundle is already unloaded or was never loaded. Tests should cover three things: two overlapping instantiations of one path succeed and share a pool; a load that yields null can be retried; and releasing an asset that has no pool unloads its bundle.